The Grim episode's logic refers to names that belong to other parts of the game. It reaches the shared handles through the wrong class, resets to a state constant it does not define, and decides whether to skip ahead by comparing the current episode with a room constant (the cellar) instead of an episode number. The episode needs to build and behave correctly on its own. When the player's progress is already past the Grim episode, it should go straight to its own finished state rather than to an outro that does not exist here. Reset should leave it with no state selected.

Right now the constructor checks and fills SGGameLogic.CoreLogic, GameLogic, GameUtils and DeviceSpecific. Everything below it in this episode reads those handles unqualified, and the comment says they must be resolved before any GameLogic or GameUtils call. So the lookups have to fill the handles this class actually reads, which are probably the ones on SGGrimEpisode. I'll qualify them with SGGrimEpisode. The find-by-name lookups of "core" and "device" and the null-only guards stay as they are, so a handle that is already set is not looked up again.

Reset assigns SG_STATE_DEFAULT. The skip check at the end of setup compares the episode against SG_ROOMS_CELLAR and jumps to SG_STATE_IN_OUTRO. None of these fit this episode. Its states are the STATE_* constants, ending in STATE_Complete. The comparison should be against an episode number, not a room. I'll make Reset store -1, which I read as "no state yet", so the next GotoState is probably treated as a real entry. The episode number is SGEpisodeHandler.EPISODE_07_GRIM. The comparison stays a strict greater-than, so this episode's own number still plays the puzzles and only later episodes skip. The target becomes STATE_Complete.

I considered adding aliases such as a default state or an outro state, since a sibling file already maps EPISODE_STATE_* names onto the STATE_* values. But the room comparison would still be wrong even if it compiled. Pointing at the real episode constant and the existing final state is more honest. Whether -1 is handled everywhere m_nState is read still needs a look, especially any switch that might index by state. The rune-stone code elsewhere is also being moved onto the right constant names and may need the same kind of check.

A test should pin four things. Reset leaves m_nState at -1. Setup with the current episode equal to EPISODE_07_GRIM does not jump ahead. Setup with a later episode lands in STATE_Complete. The four handles are non-null after construction. The new console host, which builds the scene objects and runs frames from a script, is probably a practical way to drive these checks without the editor.